In the radial gradient background mode, placing Point2 to the left of or above Point1 makes one of the computed radii negative, so the background is broken. Point2 in any direction from Point1 should give a valid ellipse whose radii match the distances along each axis.

The radial case builds a RadialGradientBrush centred at settings.Point1 and takes the vector Point2 − Point1 directly as RadiusX and RadiusY. With Point1 at (0.5,0.5) and Point2 at (0.9,0.7) that gives 0.4 and 0.2, which is fine. But if Point2 sits left of or above Point1, the vector component is negative and so is the radius. A negative radius is not a meaningful ellipse size, so the background probably ends up wrong or fails to render.

The radius is a size, and only the distance matters, not the direction. Taking the absolute value of each component is the smallest fix and keeps the existing per-axis ellipse behaviour. I'd rather not clamp to zero, because that would flatten the gradient. I also won't use the vector length, because that would turn every ellipse into a circle. I'll update the comment to say mirrored points give the same radii. A test should check that (0.1,0.3) relative to Point1 (0.5,0.5) yields radii 0.4 and 0.2, and that coincident points give zero.